Skill range markers on the battle grid misbehave. On boards that are not square, the unit's own cell is clamped against the wrong board dimension when the range display is built, so markers can be placed off the grid or cut off short of the true edge. Rectangular ranges also ignore the skill being previewed and take their size from the unit's own parameters. Clearing old markers stops at the first missing entry, so later markers linger on screen. Markers should match the previewed skill and board shape and should clear fully.

In the two places in CharaMarker that compute the unit's grid cell before calling internal_disp_skill_range_area_flag, my_x comes from GroundManager.GetGroundX and is clamped to groundDepth-1, while my_z comes from GetGroundZ and is clamped to groundWidth-1. A comment at the first site already says the update path clamps the other way round, and that the two only agree on a square grid. X is the width axis and Z is the depth axis, so I will clamp x to groundWidth-1 and z to groundDepth-1 at both sites. That makes them consistent with the update path, and the stale comment goes away. I am not touching the helpers themselves.

In the rectangular range branch, sx and sz come from this._myBehavior._param.skillparam3 and skillparam4. Those are the unit's own parameters, not those of the skill being previewed. The branch already has skill_util at hand, so I will read skillparam3 and skillparam4 from it. That way the rectangle follows the chosen skill. I should check that skill_util is set on every path that reaches this branch. It probably is, since other fields of it are used nearby, but I still need to look.

Both loops that tear down s_skillRangeMarkerList return early when an entry is null or its gameObject is null. One null entry therefore leaves every later marker alive. I will change those returns to continue so the loop keeps destroying the rest. I also need to check what runs after each loop, such as clearing the list. With return, that step is skipped on a null entry. With continue, it now runs, which is probably the intended behaviour.

For tests: on a grid where width and depth differ, a unit standing past the smaller dimension should get a clamped cell within the real bounds on each axis. A rectangular skill whose parameters differ from the unit's should draw the skill's size. A marker list with a null in the middle should still have every non-null marker destroyed.